The test project contains several identical private copies of the helper that pulls the error message out of a CrmJsonResult, and duplicate in-memory fake Database classes. These copies can drift apart. Tests should share one copy of each, with behaviour unchanged.

This test file has its own static JsonError. It asserts that the result is a CrmJsonResult, reads the private _iserror field by reflection and checks it is true, then returns the message property of _errorInfo. WebOfficeTests has the same body, and so does at least one other controller test class. Any change to CrmJsonResult's private fields would have to be fixed in every copy, and the copies could drift. I'll make the WebOfficeTests version internal and document it, then delete the local copy here. The Workflow_next_node test will call WebOfficeTests.JsonError instead. I'm keeping the helper on an existing test class rather than adding a new shared helper class, since it already lives in WebOfficeTests.

The same applies to the fakes. I'll make DalBllTests.FakeDatabase and its factory, adapter and command classes internal, and remove the private duplicates in the sales-task tests. That duplicate defaulted OnExecute to Table(), so the test that relied on that default now has to set it explicitly. I'll also check the BindingFlags using is still needed after the helper goes. No new test is needed; the existing assertions, such as the message containing "connection", should pass unchanged.